The flatbuffer wrapper structs for character descriptors (CharacterDescriptorFile), user data and networking messages no longer build against the current interop runtime. The runtime probably now declares the exception slot of `il2cpp_runtime_invoke` as an `out` parameter, and every wrapper still passes it by `ref`. Nothing that uses these types can compile until that is fixed. The wrappers should build again and behave exactly as before: same native method pointers, same unboxed targets, same arguments, and any native exception still turned into a managed one.

Each wrapper follows the same pattern. It declares a local `IntPtr exc` set to `default(IntPtr)`. It builds a small argument block, either with `stackalloc` or as a null pointer when there are no arguments, and calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, a target and the argument block. It passes the exception local as `ref exc`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before touching the result. Static methods such as the two `GetRootAsCharacterDescriptorFile` overloads pass `IntPtr.Zero` as the target. Instance getters on value types, such as `ClothesLength` and `PetsLength`, pass the unboxed data address from `il2cpp_object_unbox`.

The problem is the argument modifier, not the logic. C# does not let `ref` bind to an `out` parameter, so if the runtime method now takes the exception slot as `out`, every one of these call sites is a compile error. The fix is to pass `out exc` (or `out exceptionPtr`, or `out intPtr`, whatever the local is called) and leave everything else alone.

I could add a small shim that takes `ref` and forwards to the `out` version, or stay on the older runtime. A shim adds a layer that every generated call would route through, only to keep an outdated calling shape. Staying on the older runtime just postpones the break. Switching the modifier in place is the smallest change that matches the library and keeps each call readable next to its neighbours.

On correctness, `out` is safe here. The callee must assign the slot before returning, so `exc` is always set when `RaiseExceptionIfNecessary` reads it, just as it is now. The existing `= default(IntPtr)` initializers become redundant but harmless, so I leave them in and avoid touching more lines than needed. The wrappers in the CharacterDescriptorFile hunks seem to keep their existing declaration, and I should confirm the static ones, whose declaration sits just above, are initialized the same way. Nothing about pointer handling changes. The first `GetRootAs` overload still passes `_bb` via `Il2CppObjectBaseToPtr`. The second still writes the unboxed `obj` into the second slot. The length getters still read a boxed int from the returned pointer.

This is not limited to this file. `SocialLink`, `SavedOutfit`, `SpamDetectedEventV2` and `CreateInviteLinkResponse` all have the same call shape under different local names, and more files have it too. I need to search the whole project for `il2cpp_runtime_invoke(` followed by `ref` and convert each one, including the `Il2CppInterop.Runtime.IL2CPP`-qualified and `global::`-qualified spellings, or the build will still fail. Any hand-written code that calls the runtime directly needs the same check.

For tests, the first check is that the project compiles with no remaining `ref` call sites. Beyond that, a test should load a known descriptor buffer through `GetRootAsCharacterDescriptorFile`, using both overloads, and confirm that `ClothesLength` and `PetsLength` return the expected counts, including 0 for an empty list. A second test should trigger a native exception through one of these wrappers and confirm it still comes out as a managed exception, which shows the `out` value reaches `RaiseExceptionIfNecessary`.